When a vocabulary label is being dragged as the mini-game ends, it snaps back to its list but stays stuck: it keeps its drag colours, ignores the row layout and no longer takes clicks. A label already placed in a zone can also lose its drop-zone status if someone tries to drag it after the end, which can break its correction colour. Labels should come back exactly as they were.

Right now OnDrag sets IsInDropZone to false before it checks CanBeDragged, so any drag attempt on a locked label wipes its drop-zone state even though nothing moves. A label sitting correctly in a zone after validation is then probably treated as outside one wherever that flag is read later, so its corrected look is at risk. I move the clear below the CanBeDragged guard so a locked label keeps the flag. The other half is OnEndDrag: when CanBeDragged went false mid-drag, it only restores the parent and sibling index and returns. The work normally done at the end of a drag never happens. IsDragging stays true, the background image keeps raycastTarget off, m_LayoutElement keeps ignoreLayout on, and the colours stay in the drag state.

Inside that early-return branch, and only when IsDragging is true, I call OnUpdate, set the colours from IsInDropZone (in-drop-zone state or normal), turn raycasts back on, clear IsDragging and stop ignoring layout. A label that never started dragging keeps its colours, which matters for placed labels after the end. A test should start a drag, end the game, and finish the drag. It should then check that the label is back in its list, that ignoreLayout is false and that raycastTarget is true. Dragging a placed label after the end should leave its text colour unchanged.